Telemetry has no record of audio going silent during a call. This covers a remote peer whose received-packet count stops advancing while its voice is still on, and the local audio device whose callback count stops advancing. We need each telemetry window to report how often and how long these stalls happened, and whether one is still going at the window's end. Peers who deliberately switched their voice off must not count as stalls.

Today nothing follows per-tick packet or device-callback counters over a window. Silence from a dead stream cannot be told apart from silence someone chose. I am adding a small per-window accumulator in the same style as the buffer window. It keeps each peer's last rx count keyed by connection identity and resets that count when the stream id changes. It keeps the last device callback count. On each tick it steps three runs by dt: peer, device, and the two combined. A run counts once when it begins, adds to its total and to its longest stretch, and clears as soon as the tick is healthy. A peer with voiceOff set is never marked stalled, even when its count holds steady. The device is only judged stalled when both this sample and the previous one were read.

The test drives eight ticks of 0.5 s with one peer. The peer's packets hold for two ticks, then recover. On the next tick voice is off with the count unchanged, and that must not stall. Then the device callbacks freeze for the last two ticks. It should pin the duration at 4.0, one peer seen, one peer run of 1.0 s that is also the longest, and one device run of 1.0 s still open at the end. The combined run has 2 stalls totalling 2.0 s with 1.0 s open at the end. A second TryTake then returns false, which proves that taking a summary starts a new, empty window.